A riddle chest whose free opens are used up needs checking once its timer finishes. The info panel should then show a gem price of 30, and confirming a gem open should open the chest and take exactly 30 gems. Players must not see a wrong price, be blocked from opening, or be charged the wrong amount.

The rule I want to pin down is this. A riddle chest (Box_11_1, grade J_E, box_J) with RiddleBoxNoTimeCount at Count_0 has no free open left. So when its countdown runs out, the only way to open it is with gems, and the price is 30. I am not sure the info panel's mPriceGemLabel and the ButtonActionGemOpen path behave correctly at that moment. The test should cover it whether or not the charge or the label logic still needs a fix.

I build the chest from the usual Box fixture but cut its EndTime from 900 to 2. I open the info panel before the timer ends and wait 3 seconds, so it expires while the panel is showing. That checks that the price refreshes, which a chest already expired at load would not. Setting EndTime to the past would be simpler, but it would skip that. Starting from Cash_40, I confirm through the Yes dialog. Then I assert three things: the label reads "30", a ChestOpenPanel appears under the anchor, and CurrentGem is saved as Cash_10. Checking the saved value as well as the UI catches a double charge or a missing one.